The front-panel code for the BERT tester addresses gauge labels by bare numbers, such as gauge_Modes.Labels[3] for the interface name or gauge_Indicators.Labels[4] for loss of sync. The same numbers show up across several files, and nothing tells a reader which label a number means. Reordering the gauge or adding a label means hunting for every literal and risks a silent mismatch, for example sending the wrong text as the -i interface option. Each label reference should say which label it means, with behaviour unchanged.

Today this file reaches into gauge_Modes and gauge_Indicators with literal indices. Both command-line builders append " -i" plus the text of gauge_Modes.Labels[3]. A comment notes that the fourth label must hold the engine's interface name. The reset path writes "TIV" and "RIV" into gauge_Indicators.Labels[5] and [6] and passes Labels[4] to UpdateSignalDisplays for the LOS state. Other files use the same numbers for DTR, CTS, DCD, the function, mode, test-type and clocking labels. They also use bare message numbers like 1006 and 2001.

The problem is that the gauge layout is implicit knowledge spread across files. The fix I want is one named index per label slot, for function, mode, test type, interface and clocking on the modes gauge, and DTR, CTS, DCD, LOS, TIV and RIV on the indicators gauge. Every site then uses the name. The command-line builder and the interface rotation then provably read and write the same slot. I'm not restructuring the gauges or wrapping labels in properties. That would touch far more code for the same gain. Named constants keep each edit mechanical and easy to review. The values have to match the current literals exactly. Interface stays 3, LOS 4, TIV 5, RIV 6. If any value drifts, a signal lights the wrong lamp or the wrong text goes to the engine.

The same pass in other files swaps message literals for the BertMessageServer.MESSAGES enum members. I should check that RESET_COUNTERS and SIGNAL_SET carry the old numeric values. There is also a comment in this file that still says "fourth label". That stays true as long as the interface index stays 3. A check should confirm that the generated AppCmdLine for SYNC and ASYNC runs still carries the interface label text. It should also confirm that a reset still restores the TIV and RIV captions and the LOS display.